When the app is receiving rather than sending, the light data classes screen lists the supported and unsupported class titles using four nearly identical loops. Each loop only differs in which count and which per-index lookup on `definitions` it uses. This repetition makes the method long and harder to maintain, and any change to the line format has to be made in four places. I want the listing logic consolidated so the printed output stays exactly the same: the same headers, order and two-space indent before each title.

In the `!sending` branch, the method prints the "supported" header from `AppResources`. It then loops over the light supported definitions, then the heavy supported ones. Next it prints the "unsupported" header and loops over the light and heavy unsupported definitions. Each loop runs `index` from 0 to below the matching count method. For each index it writes two spaces followed by the `Title` of the definition returned for that index. After that the branch returns. The only variation between the loops is the pair of count value and per-index lookup.

I'll pull that pattern into a private static helper. It takes the count as an int and the lookup as a `Func<int, TaltalixClassDefinitionObject>`, so I can pass the existing `definitions` methods as method groups. This assumes all four lookup methods return that type or something convertible to it. That still needs a quick check, because method-group conversion to `Func` requires a compatible return type. The file also needs `System` in scope for `Func`, which is probably already imported. I considered passing `definitions` plus a flag for supported/unsupported and light/heavy, but that just moves the branching inside the helper. A count and a delegate keep it simple and generic.

Each count is evaluated once before its loop starts. The original loops re-read it on every iteration. That only matters if the count changes while printing, which seems unlikely. A count of zero still prints nothing. The header lines and the `return` stay where they are. Nothing outside this branch changes. A test would capture console output for a receiver with known light and heavy, supported and unsupported definitions. It should assert the exact sequence: supported header, indented light titles, indented heavy titles, unsupported header, then the remaining titles in order. It should include empty-category cases.